The enum that identifies what triggered a transient teardown, TransientKillSource, is nested inside MainWindow, so every caller has to reach it through the window class. It should be usable without that qualifier, so that code outside the window can name a teardown source without depending on MainWindow.

Today the button-bar click handler and the POINTMANAGER and TABLEMANAGER branches call Transient_Kill with MainWindow.TransientKillSource.general. The enum is tied to the window class even though the idea of "what caused transient UI to close" is not specific to the window. I am moving TransientKillSource out to namespace level in galnevex. Keeping a nested copy and adding a second one outside would leave two incompatible types with the same members, so I am doing a clean move. After it, every MainWindow.TransientKillSource reference breaks at compile time and has to become plain TransientKillSource.

In this file that means the three general call sites. The other usages across the project, including the Transient_Kill signature and any switch over the enum, still need a search and the same edit. The values and their order should stay as they are, so switch logic and any stored integer values keep their meaning. There is no behaviour change, so a successful build is the main check. A quick test that clicking the point and table manager buttons still clears transient state would confirm that the general source is still handled the same way.